Dragging a puzzle piece moves it by the wrong amount. Its movement depends on where the camera sits and drifts even when the pointer barely moves. A drag should shift the piece by an offset that depends only on how far the pointer moved, so dragging behaves the same wherever the camera is.

OnDrag takes the pointer delta in pixels, runs it through Camera.main.ViewportToWorldPoint, divides by the screen size, and adds the result to the piece's position. ViewportToWorldPoint maps a point, not a direction. Its result includes the world position of the viewport origin, which comes from the camera's position and extent. So every drag event carries a constant offset on top of the real movement, and a zero delta still moves the piece. Subtracting ViewportToWorldPoint(Vector3.zero) removes that affine part and leaves only the linear scaling, so the delta becomes a true vector. I could instead rebuild the scale from orthographicSize and aspect by hand. Keeping the camera call and cancelling its origin is a smaller change and stays tied to the camera's own mapping.

The drag helper in PuzzleTests was built to cancel the old offset: it subtracts the camera position and adds 0.5. It now needs to invert only the linear mapping, i_Offset scaled by Screen size over the ortho height and aspect. A test should check that dragging by a given offset moves the piece by that offset, whatever the camera's position.